The field lookup helper on the data manager is being moved to a contract where it may leave the caller's variable alone when no value is read, instead of always overwriting it. Call sites across the business layer still use the older always-assign form, so they no longer match the helper's signature. In this validation code that covers the category approval flag, the document status check and the part master lookup. Every caller needs to follow the new contract so the solution builds and each caller's starting value survives a lookup that yields nothing.

Right now this validation code reads three single fields through DBManager.GetFieldValue with out arguments: APPROVE_CR_WITHOUT_SUBMISSION from CR_CATEGORY_MSTR into iApproveWF, DOC_STATUS from DOC_INFO into iDocObsoleteFlag, and GENO_KEY from PART_MASTER into the same iDocObsoleteFlag. An out parameter forces the helper to assign on every path, so when nothing is read the caller's variable is probably overwritten with some fallback. That matters here because a DOC_STATUS of 0 is treated as an inactive document afterwards, so a forced value like 0 could make a missing row look like an inactive one. Moving the helper to ref probably lets it skip the assignment and keep whatever the caller set.

The fix is to pass these three variables by ref. I prefer that to keeping out and adding an extra "found" flag or nullable result: the helper is called the same way in many files, and the other call sites I'm updating follow the same pattern, including the generic forms GetFieldValue<Int32>, GetFieldValue<int> and GetFieldValue<string>. Keeping one convention avoids two overloads whose behaviour differs only by keyword. The return-code checks stay exactly as they are. The category lookup still aborts on anything other than Successful. The document and part lookups still react only to UnknownError, and the messages they add do not change.

The catch with ref is definite assignment. A variable passed by ref must already hold a value before the call, and iApproveWF and iDocObsoleteFlag need a look to confirm they are declared with initializers. Those initial values now mean something: they become what the code sees when a lookup returns without assigning. iDocObsoleteFlag is reused for both the document and part lookups, so the value left from the earlier lookup could carry into the later one if the helper doesn't assign. I need to decide whether to reset it before the PART_MASTER read. The same definite-assignment check applies in the other files, for example orderid, and for strings like sExternalRevNo, whose later Length check would fail on a null start value.

Tests should cover the no-row case for each lookup: a missing DOC_INFO row should not be read as inactive unless the seeded value says so, and a missing part row should behave the same predictably. The existing paths should still work: UnknownError for the document and part lookups, and any non-Successful result for the category flag, should still add their messages and stop as before. The found-row cases should keep reading the stored value.